The AutoData menu item's script editor currently wraps the user's code as a Sub that returns nothing. That means a menu script cannot hand a value back to the host. The editor should set the wrapper up so the script can return a value of any kind. The comment describing the setup should also stop claiming there is no return value.

InitEditor calls Editor.SetVBCode with the class name, the method name, the prefix and suffix code from ResAutoData, the user's source, the argument array holding m_oActApp, and then Nothing. It finishes with the menu file extension. The doc comment says this builds a Sub with no return value. So the Nothing in that slot probably serves as the return type and means "no return". That stops the item's script from giving anything back.

The simplest step is to pass GetType(Object) in that slot. The wrapper then becomes a function-like method whose result can be of any type, and I don't have to commit to one specific type now. I also drop the "(a Sub, no return value)" wording from the summary. Two things still need a look. First, how SetVBCode turns a non-Nothing type into a Function signature. Second, whether vbPrefixCode and vbSuffixCode in ResAutoData assume a Sub, for example with an "End Sub" suffix, and must change too. The caller that runs the menu item probably needs to read the result. A test should check that a script returning a value compiles and that the value comes back, and that a script with no return still works.